Two end-to-end journeys in the world tests check less than they claim. The balloon trip from town to Mamoonia only follows the player, so nothing shows that a creature following the player boards the balloon, travels with it and gets off following again on arrival. The context-button journey calls the player's interaction target directly instead of pressing the button, so the input loop's choice of what the player is looking at is never tested. Both tests should cover these real paths, so that a break in follower travel or in look-at targeting fails them.

Today WorldTests' J17 test loads town, boards the balloon, picks Mamoonia, sets sail, and on landing checks that the player is near the station, about (30, 0, 0). The only boarding check is that the player's parent is the balloon's `playerStand`. No creature is in the roster, so whether followers board, travel and land is never tested. The J18 test, `ContextButtonWalksToTheTargetRunsItAndSpendsEnergy`, grows a forageable four units along x and then calls `Player.instance.SetInteractionTarget` itself. That skips the step a real player depends on: the input loop picking the nearest interactable in front and within reach, then acting on the context button.

For J17 I'll put one creature in the roster. I register a Shrumbo prefab laid out the way a creature's is: a `NavMeshAgent`, an `Animator` under "rig" with a controller, a `MeshFilter` under "root", and an `OobletController`. I make it a player ooblet from the species' default stats and set its status to `following`. After the first load into town, `follower.FollowBaby` must not be null, which confirms the follower was spawned at all. Once the world map is open, I check that the follower's `FollowBaby` is parented to `oobletStand/hk` on the same balloon as `playerStand`. After landing, the town instance should be gone. A fresh `FollowBaby` should exist in the "mamoonia" scene with no parent, `doFollow` set, and a position within 3 units of (30, 0, -4). One subtlety is that the destroyed instance is a Unity object. `Assert.Null` would look at the C# reference, which is still live, so the check has to use Unity's overloaded `==`, as in `Assert.True(boarded == null)`.

For J18 I'd rather drive the real input than add a separate targeting test, because the point is that the button works through the same path a player uses. I'll write a small helper that waits until `InputController.I().lookingAt` is the intended interactable and `playerControlsEscaped` is false, meaning the fade-in is over and controls are back. It then sets Rewired's `Context1` on the pad for one frame and releases it. Pressing before the look-at lands would be flaky. Pressing while controls are still escaped would probably be ignored.

That changes where the forageables go. A fixed offset along x, or the later (0, 0, 3), is not necessarily in front of the player, so the look-at targeting might never pick it. Both pickups move to `transform.forward * 2.5f` from the player's position at the time, which puts them ahead and close. The walk-up distance check then measures against that same `ahead` point, keeping the 0.5 to 1.5 range. The too-tired case follows the same path: the helper presses the button on the second pickup, and the test still expects the player's thought bubble, the dialogue state and no energy spent.

The input loop needs things the bare test world lacks. According to the code's comments, it waits for `MetaManager.userPreferences_preLoaded`, which I'll fill with `new MetaManager.UserPreferences().Init()`. It also expects an `EventSystem`, since every scene has one, so I'll create one. I still need to check that the test harness's Rewired player really supports `SetButton` as a one-frame press. I also need to check that the interactables' quad tree is filled for pickups grown at runtime. If either is missing, that support belongs in the harness, not in the test.

In short, the tests should pin down four things. The follower boards at the balloon's ooblet hook. It is rebuilt in the new scene, off the balloon and following, near the landing spot. The context button reaches a forageable only through the input loop's look-at choice. And with too little energy the same press is refused, with no item taken and no energy spent.